In the tooltip title panel, the local variable that holds an item's name-override component is called just `component`. That generic name hides what the title-setting logic is doing. Rename it so it says what it holds, and keep the title behaviour exactly the same.

In TooltipTitlePanel, the title text is first set to a base value, or "UNIDENTIFIED ITEM" in one case. Then the code fetches the item's ItemComponentNameOverride through GetComponent<ItemComponentNameOverride>(false). If one exists, it replaces the text with the upper-cased translation of its NameKey. A comment explains that this replacement keeps the rarity colour set earlier. The result goes into a local named `component`. In a method that deals with several kinds of component, that name forces the reader to look back at the declaration to know which one it is. I will rename it to `nameOverride` to match the comment and the type.

This is a pure rename. The lookup, the null check, the translation, ToUpper and the empty-string fallback after it all stay as they are. I only need to change the declaration and the two places that use it. No other file depends on a local, so no test should change. The existing tooltip behaviour for items with and without an override should still pass unchanged.